Each test class keeps its own copy of the same setup code. Each one makes a player on the server and marks the tutorial done. Each one also sends a request as that player, boosts the heroes' stats, and waits for a battle to start or for the map to come back. The copies have drifted in their names and signatures, for example Call versus Ask, and a TestGame argument versus a Server argument. BattleTests should use one shared set of these setup steps, so a fix to player setup or to the battle waits lands once. The tests' behaviour should stay the same.

BattleTests has its own NewPlayer(game, device, strong). It dispatches "login" for the device and takes the user from UsersByDevice. It adds tutorial steps 1 through 29, and when strong is true it sets strength, agility and intellect to 60 on every hero. It also has Call(server, user, method, args), which stamps user_id on the args and dispatches them. BattleStarted waits up to 10 seconds for FightController.FightStarted. BackOnTheMap waits up to 20 seconds for InBattle to go false, for FightController.Instance to be null, and for the gate panel to stop animating. RaidRushTests and ClanTests carry near-identical copies under other names.

The fix is to make TestGame the one home for these helpers as public statics: NewUser(server, device), Strong(user, stat = 60), Ask(server, user, method, args = null), Wait, BattleStarted and BackOnTheMap. Each test file then brings them in with `using static TestGame`. I prefer this to a shared base class. The test classes don't inherit anything today, and a static import lets every call site read the same as before, with no prefix. Making player creation and hero boosting two separate calls is cleaner than a bool flag. The weak callers become a plain NewUser, and the strong ones add Strong(user). Strong also takes a stat value, which RaidRushTests needs for values other than 60.

In BattleTests, the strong players ("city", "riot", "siege") get NewUser followed by Strong. The debug, blows, deaths and reserves players get only NewUser. Every Call becomes Ask with the same server and arguments. That includes the rules test, which builds its own Server and never had a TestGame. This is why Ask takes a Server and not a TestGame. The rules test still logs in by hand through Dispatch. It never marked the tutorial, so switching it to NewUser would change what it tests, and I leave it alone.

I need to check that the shared helpers do what the local ones did. The tutorial range is still 1 to 29 and the strong stat is still 60 on all three stats. The BattleStarted and BackOnTheMap timeouts stay at 10 and 20 seconds. Strong writes the three stat names in a loop, not as three assignments, which gives the same result. The old NewPlayer with strong false left the heroes untouched, and calling only NewUser keeps that. The using directives also matter: BattleTests keeps `using Example` because other code in the file may still depend on it. RaidRushTests drops it, and that file's compile will confirm whether that is safe.

Other files move at the same time. RaidRushTests keeps a thin NewPlayer that calls TestGame.NewUser, applies Strong when heroStat is above 0, and calls UpdateTeam. ClanTests keeps its NewUser overload that sets gold and trophies, and calls TestGame.NewUser by its qualified name so it does not resolve to itself. Both switch to Ask with game.Server. Probably other test files still have their own copies and need the same pass.

No new test is needed, because this only moves existing helpers. The existing battle tests pin down the behaviour. The strong city, riot and siege players must still win. The debug and blow-by-blow battles must still start and return to the map within the same waits. The server rules test must still see the same rewards and errors through Ask.